Some entity parsers still report failures with `Messages.Type.ERROR` while the neighbouring lines in the same files use `Messages.Type.Error`. In the IfcRelReferencedInSpatialStructure reader this affects the related-elements failure. The same mix appears in other entity readers across Ifc2x3, Ifc4 and Ifc4x3Add2. Every parse failure should be reported through the same error category, so the code builds cleanly and all failures are handled and filtered alike.

In the IfcRelReferencedInSpatialStructure reader, each attribute is read from `data` by index, and a missing index falls back to "$". If `TryFromIfcString` fails, the reader clears `result`, logs a message and substitutes a null entry. The description and relating-structure branches pass `Messages.Type.Error`, but the relatedElements branch passes `Messages.Type.ERROR`. Most call sites use `Error`, so that is probably the member the enum defines today. The `ERROR` spelling is most likely a leftover that either no longer compiles or sorts these messages apart from the rest.

I could add an `ERROR` alias to the enum to keep the old spelling working. That would keep two names for one category and hide the inconsistency, so I'll change the call sites to `Error` instead. The same fix is needed in the other readers that still use the old spelling: IfcRelSchedulesCostItems, IfcProductDefinitidorviRia, IfcSeamCurve and IfcMaterialProperties, plus any others a project-wide search for `Type.ERROR` turns up. Nothing else in these lines needs to move. Clearing `result`, the message text and the fallback to `ImportIO.EmptyIfcIdCollection` with `DataEntry.Null` all stay as they are.

A test should feed an unparsable value for the related-elements field. It should then check four things: the returned flag is false, exactly one message is raised under the `Error` category, the message text names the entity and its id, and the entity still holds the empty collection rather than null. A similar check on one of the other affected readers would catch any call site the search misses.